Sorting by a field fails with "sort syntax error" even when the field name is valid: both the first sort token and any following then-by token are rejected unless their option node happens to be marked selected. Sort expressions built from plain field names should resolve and order the results.

The sort parser looks up the first token in GetSortOptions(), and each later token in the current option's ThenBys. Both lookups require two things: the name has to match TkName, and IsNodeSelected has to be true. A query that only carries token names, such as a QueryExpresion whose OrderTks are built from strings, never sets that flag. So the lookup returns null and the parser throws "sort syntax error". The selection flag belongs to UI state, not to query syntax, so it should not decide whether the name is legal.

I'll match on name only in both places and keep SingleOrDefault, which still throws if two options share a name, as the comment says. An unknown name still comes back null and still raises the syntax error. Tests should check that a plain "Username" sorter orders rows, that a then-by chain resolves, and that a bogus name still throws.